The message-severity values are being given one consistent set of names: severity today is spelled differently in different reports (Warning/Error here, WARNING/ERROR_MESSAGE/INFO elsewhere). This summary report still compares against the old names when deciding which messages count as serious, so it no longer matches the severity type. Update it so that warnings and errors still count as serious, and every other severity still counts only toward its group and the overall total. The printed totals must stay exactly as they are today. This matters because the summary numbers feed the report users read.

Each message in this report falls into one of several groups. Every group has an all-messages counter: P03, P05, P07, P09, P11, and probably one more for the first block. Every group also has a serious-messages counter: P02, P04, P06, P08, P10 and P12. P13 counts all messages and P14 counts the serious ones. A message is serious when `err.Zavaznost` equals `AetrMessage.AetrMessageZavaznost.Warning` or `AetrMessage.AetrMessageZavaznost.Error`. The comment above the first block states this rule. A message of any other severity still raises its group counter and P13, but not the serious counter or P14.

The need comes from the severity enum taking unified member names. The other report already shows the mapping. Its WARNING check becomes `Mirne`, its ERROR_MESSAGE check becomes `VelmiZavazne`, and its INFO exclusion becomes `Zadne`. So in this file Warning maps to `Mirne` and Error maps to `VelmiZavazne`. The two spellings used today are not the same across files, which is probably part of why the names are being unified. Until these comparisons use the new members, this file will not build against the updated enum.

I'm keeping the change a straight substitution in all six blocks. One alternative is to move the test into a single helper, which the repetition invites. Another is to compare severities by order, for example "at least mild". A helper would change the structure of the code just to get through a rename. An ordering test would depend on the numeric values of the enum, and I haven't checked those. It would also quietly change the result if a new severity were ever added above or between these. Matching by name keeps the rule exactly as the comment describes it, and the counts stay identical.

On edge cases: a severity of `Zadne`, or a raw value of zero, must still fall through to the non-serious path. It should raise the group counter and P13 but not P14. No block may keep an old name. A block that stays on the old name either breaks the build or, if an alias survives, diverges silently, so I'll search the file for any leftover Warning or Error references. Other reports and code that read `Zavaznost` probably need the same rename, and those still need a look.

A test should build a set of messages that covers each group and each severity: mild, very serious, none, and zero. It should then check that every odd-numbered group counter, every serious counter, P13 and P14 come out the same as before the rename. In particular, P14 must equal the sum of the serious counters, and P13 must equal the sum of the group counters.